The tests for the invoice data library cover almost nothing beyond one serialization round trip. Nobody checks what happens when serialization or reading goes wrong. Nobody checks the validity rules of an invoice, the VAT totals and rounding, the page positions, the party address lines, or the analysis and comparison attributes. I want tests that pin these behaviours down so later changes cannot break them unnoticed. The most important are the failure paths: a value the serializer cannot write should give empty text, and text that is not XML should give an empty but fully built invoice.

The serialization test class has a single test. It builds a complete purchase invoice inline: NIPs for both parties, a number, a date, "przelew" as the payment, a due date and one VAT line. It sets a position on the invoice number, serializes, reads the result back and checks the values. Another test class needs that same invoice, one that passes `FakturaOK` and `Check`, so I am moving its construction into a shared internal helper, `Faktury.Kompletna()`. The round-trip test then calls the helper and only sets the position. I also import `HelperItems` so `PositionItem` does not need its namespace prefix.

The gap that worries me most is error handling. `Faktura.SerializeObject` and `Faktura.DeserializeXml` presumably catch failures and return fallback values, but no test says what those values are. For serialization I need an input the XML serializer refuses. Assigning a `StringBuilder` to `WaluteId` should do it, since the serializer probably cannot write that type there. The test then expects `string.Empty`, not an exception. For reading, I pass plain text that is not XML and expect a `Faktura` whose parts all exist: both parties, the date, the number, the payment and the due date. Callers probably dereference these without null checks. The VAT lines and the JPK codes should be empty collections rather than null, and `FakturaOK()` should return false, so such an invoice is never treated as usable.

I am not adding a separate failing-input case for every property, because one unwritable value is enough to reach the fallback path. Putting the failing value on the complete invoice, rather than on an empty one, makes it clear that this value alone causes the empty result.

The rest goes into its own test classes. They cover the rules of `FakturaOK` and `Check`, including the exception that a cash payment needs no due date. They also cover which party is seller and which is buyer for each register, the VAT sums with half-away-from-zero rounding and the null case, the fractions computed by `PositionItem.Init`, copying positions with `SetPosition(null)` ignored, the address lines, and the attribute ordering.